The decryption helpers in the file encryptor/decryptor plugin do pointless work. After reading an encrypted file into a byte array, they convert it to a Base64 string and immediately decode it back before decrypting. That doubles memory use and adds time for large files, and it makes the code harder to follow. Several small helpers also carry needless temporary variables and conversions. I'd like these paths cleaned up so decryption works straight from the bytes read, with behaviour and the encrypted format staying exactly as they are today.

In both decryption paths, the one that reads a stream and returns text and the one that writes the decrypted result to a new file under a folder, the code reads the whole file with ToByteArray and closes the stream. It then turns the bytes into a Base64 string with Convert.ToBase64String and right away turns that string back into bytes with Convert.FromBase64String. The round trip gives the same bytes back, so it does nothing except allocate a string about a third larger than the file plus a second copy of the array. For big encrypted files that is real memory pressure on mobile. The fix is to pass stream2ByteArray straight to DecryptByteArray. I considered keeping some form of it as a sanity check, but the round trip cannot fail on valid bytes, so it checks nothing.

The other spots are the same kind of tidying. GetLocalPath and GetDocumentsPath set a local to an empty string, overwrite it, and return it, so each can just return FileSystem.Current.LocalStorage.Path or Environment.GetFolderPath(SpecialFolder.Personal) directly. In the encryption routine, Convert.ToInt32(byteArrayInput.Length) turns an int into an int. Calling BitConverter.GetBytes on the Length directly still uses the int overload, so the length prefix is still four bytes in the platform's byte order. That keeps the layout the same: message length, then ivSeed, then ciphertext. This matters because files already encrypted have to decrypt the same way afterward, and I'm not changing how that layout is read back.

No signatures change, so callers need no updates. A test should encrypt some sample content, including an empty input and one spanning several blocks, and decrypt it through both the text and file paths. It should check the output matches the input byte for byte. It should also check that the first four bytes of the encrypted output still equal BitConverter.GetBytes of the input length, to pin the format.